The QR page test in the ADFSCustomAuth tests is hard to read. It renders the same page several times and strips carriage returns inline in every assertion. Please tidy it so each rendered page is produced and normalized once, then checked. The test must still check exactly the same things.

Right now QrPageShowsTheCodeOnlyWithQrData calls Render(2, qrData: ...) once, but calls Render(2) twice, once for each of the last two assertions. Every Assert.Contains repeats .Replace("\r", "") on its haystack. The repetition hides what the test is about. One rendering has QR data and shows the image with the AB12 code. The other has no QR data and hides the image div with an empty src. The otpqr input stays shown in both. Rendering twice also means two page builds for the same input, for no reason.

I'll normalize line endings once per rendering. The QR-data page goes into html. The page without QR data goes into withoutQr. Each local is then reused by its pair of assertions. I'll leave the expected strings, the Shown/Hidden markers and the indentation exactly as they are, so the test pins down the same markup as before. Only Render(2) and .Replace("\r", "") are called fewer times.